Dragging a red (sharp) anchor point on a slider in the editor does not reliably carry its linked twin along. Sometimes the wrong neighbouring point moves instead, which splits the anchor and warps the slider's shape. Both halves of a red point should always move together.

A red point is stored as two consecutive equal entries in controlPoints. When one is moved, the code writes newPosition into controlPoints[pIndex], then looks for the twin. It decides the twin is at pIndex - 1 if that entry equals data.Position, and otherwise falls back to pIndex + 1. data.Position is probably not the point's position at the moment of this move, for example if it is stale or already updated. When that happens the comparison fails and the fallback moves pIndex + 1, even when the real twin is the previous entry. The value that reliably matches the twin is pointOriginalPosition, captured before the write, so I compare against that.

The same timing issue may affect data.IsRed. If it is worked out from whether neighbouring entries are equal, it would stop being true once controlPoints[pIndex] has moved. So I read it into a local before moving the point and branch on that copy. A test should drag each half of a red pair, both the earlier and the later entry, and check that the two stay equal and that no other point moves.